The player's Damage method calls its health-change parameter `f`. That name says nothing about what the value means, and the method is already subtle: it scales, halves and counts the value, and negative values heal. It should get a descriptive name so the behaviour is easier to read and maintain. Behaviour must stay exactly the same.

Damage(float f, EnemyUnit enemy) mutates `f` several times. Only positive values are multiplied by m_fDamageModifier and counted through Game1.RegisterDamage. Type 4 then halves every change, heals included. The result is subtracted from m_fHealth and clamped to m_fStartingHealth. Finally `f > 0f` gates the type 2 explosion branch. Because the value is reassigned mid-method, a one-letter name makes the later checks hard to follow. I'll rename it to `amount` everywhere in the method. "Amount" fits both damage and healing, and "damage" would be misleading for negative values.

This is purely a rename. Callers pass the value positionally as far as I know, but I still need to check for any named-argument call sites using `f:`. The type 2 check now reads the already-scaled value, exactly as before. No new test is needed beyond confirming the build and that existing damage, heal and type 2/4 behaviour is unchanged.